The Channel A and Channel B zero-status indicators can show the wrong state because the digits are read at fixed character positions in the device response. They should be read from right after the zero-status prefix, so each panel colour matches what the device reports.

When a zero-status reply arrives, the handler finds strIndex in strRead and takes single characters at strIndex + 8 for Channel A and strIndex + 10 for Channel B. Each is parsed as a byte and accepted only if it is below 2, then turned into _aZeroStatus or _bZeroStatus and used to set the panel colour. The 8 is a magic number: it only works if the marker that strIndex points at is exactly eight characters long. If the marker's length differs, both reads land on the wrong characters. The parse then fails or picks up a stray digit, and the indicators go to the bad colour or the wrong value.

I'll derive the offsets from Constants.ZeroStatusPrefix.Length. Channel A is the character right after the prefix. Channel B stays two characters further on, which keeps the one-character separator the old 8/10 spacing implied. I still need to check that strIndex is found using that same prefix, or the arithmetic is meaningless. Substring can still throw on a truncated reply, which I'm not changing here. A test should feed a full reply and check that both panel colours follow the two digits.